The window's Loaded handler is named MainMirrorWindow_Loaded, while its sibling handlers use the MainWindow_ prefix. Other names across the app are also misleading or leftover, such as a WiFiModeViewModel logging as "MainMirrorViewModel". Rename them so readers aren't misled, without changing behaviour.

The constructor wires three window events. ContentRendered goes to MainWindow_ContentRendered and Closed goes to MainWindow_Closed, but Loaded goes to MainMirrorWindow_Loaded. That name probably echoes the _mainMirrorViewModel field and doesn't match the other two handlers. I'll rename the handler to MainWindow_Loaded and update the subscription in the constructor. Its body stays untouched, including the ordering comment about initialising the view model before the pair and delete events are subscribed. I'm leaving _mainMirrorViewModel alone, because renaming the view model type would reach well beyond this file.

The same cleanup touches other files: WiFiModeViewModel's log tag, vague locals like log, dir1, temFile, line and tellMeProductName, and so on. I still need to check whether any XAML names MainMirrorWindow_Loaded as a handler. If it does, that reference has to change too, or the markup will no longer compile against the code-behind. No behaviour should change, so the test only needs to confirm that the window still loads and initialises the view model exactly as it did before.